Under Mono, clicking a row header in a cartridge list selects the row and sends the cartridge to the calculator, but that row never becomes the grid's current row. Form4 reads the current row, so it looks up the wrong cartridge or none at all. Clicking a row header should behave as it does on .NET.

Today RejillaCartuchos overrides OnMouseClick. When the hit test lands on a row header and the Mono runtime is present, it raises OnRowHeaderMouseClick itself, because Mono's DataGridView selects the row but never raises that event. Mono also does not move CurrentCell to the clicked row. Anything that reads the current row therefore sees a stale one, and Form4 (the wiki page lookup) reads it. I'll set CurrentCell on the clicked row before raising the event. That way handlers of RowHeaderMouseClick already see a consistent current row. I keep the column of the existing CurrentCell so the horizontal position doesn't jump, and fall back to column 0 when there is no current cell. I'll also update the class summary so it says the grid now supplies both things Mono leaves out.

One edge case needs a look. Column 0 is assumed to exist and to be able to take the current cell. If that column is hidden, the assignment would probably throw. A test should click a row header in Form7's grid, press Wiki on the calculator, and check that Form4 opens the page for that exact cartridge.